The tray icon in the App class is private, so the new test suite cannot get at its context menu. The tests need to click items such as the indicator toggle through the real menu. The tray should be reachable from within the assembly so the tests can exercise it.

Today App keeps its NotifyIcon in a private readonly field named tray. The menu items are wired into the tray's ContextMenuStrip when the App is built, and Exit hides and disposes the icon. The new AppTests look up menu items by their text on app.Tray.ContextMenuStrip and call PerformClick on them. That needs read access to the icon from the test assembly. Those tests already read other App members such as Indicator, Expired and Notices.

I'm turning the field into an internal readonly Tray. The rename to PascalCase matches how the other members the tests reach are named. I could instead expose the individual menu items. But the tests find items by text, so exposing the icon keeps the surface small and avoids a new member for every item. Probably the test project already gets internals access through InternalsVisibleTo, but I still need to check that. The only other uses are in the constructor and in Exit, which I update to the new name. The tests should confirm that clicking the indicator item through the tray menu flips it.